The challenge list screen's start-up code is hard to follow. The field holding the instantiated blocks and the counter used to pick the initial scroll position have names that say nothing about their purpose, and the scroll fraction goes through a throwaway local. I want this cleaned up for readability while the list still opens scrolled to exactly the same place as it does today.

Start creates 50 challenge blocks and writes each into a field called temp, which only ever ends up holding the last one. It then fills refreshCount. In custom challenge mode that is curChallengeIndex rounded down to a multiple of 3. Otherwise it is the index found by the loop over ChallengeCompletionSave.GetChallengeCompleted. The value is snapped to a multiple of 3 again and turned into a vertical normalized position through a local v. Nothing refreshes anything, so "refreshCount" misleads the reader; the value is really the block index we scroll to. I'll rename it to scrollIndex and rename temp to lastBlock, which says what it holds. Dropping the field would be a bigger change, and other code may still use it, so that needs a look first. The companion edits in the other files do the same kind of local inlining.

This has to stay a pure refactor. The second snap is a no-op in custom mode, and I keep it because the non-custom path needs it. When I inline v as 1f - (float)scrollIndex / 49, the float operand keeps the division in floating point, so there is no integer truncation. A check should pin down that index 17 gives 15 and about 0.69, and that index 0 gives 1.